The scope test in ExperimentTests waits a fixed one and a half seconds before reading how many samples the sorting loop has filtered into DecodeFIFO. On a slow or busy machine that can be too short, so the test fails at random. On a fast one it wastes time. The test should instead wait only until the samples have actually arrived, with a generous upper bound. A few nearby comments are also misleading and should describe what the tests really check.

Today the scope test presses "Scopebutton" and then spins for 1500 ms on a Stopwatch, pumping messages with Application.DoEvents and sleeping 10 ms at a time. After that it reads Program.DataAq.DecodeFIFO.WritePointer as the number of filtered samples and presses stop. The wait has no link to the condition the test cares about. The sorting loop runs on its own schedule, so how far it gets in 1.5 s depends on the machine. That makes the later checks on the filtered count timing-dependent. The stop step already does the right thing: it polls SBscope.RunningStatus for up to 500 iterations of 10 ms.

I want the start step to follow the same pattern. It should poll until DecodeFIFO.WritePointer passes 500, capped at 1000 iterations of DoEvents plus a 10 ms sleep, which is roughly ten seconds at most. A longer fixed sleep would only move the flakiness and slow every run, so a condition-driven loop is better. The threshold of 500 is a small, clear sign that filtering has started. If the cap runs out, the loop simply ends, and the later assertions on the filtered count report the failure rather than the loop hanging. I read the pointer once more after the loop so the value used below is the settled one.

While I'm here I'll fix two comments. The demo-file test says spikes are "counted into the PSTH panel", but its only spike check is on Sorting1.SpikeNumber, so I'll drop that claim. The stream comment says each 500-sample trial keeps 496 samples and skips 4. I'll reword it to say the first 496 samples, up to the last whole scope point, are kept. That matches the assertion that the file length is 2 * 496 * 4 bytes.